The parameter file reading and writing code in FenveZa.Parameters needs more serialisation options than our options enum offers. Today it stops at the display-value option, so choices like writing a parameter whatever its state, writing comms-format limits, menu fields, user-defined definitions or a minimal raw-to-XML conversion have no name. That code cannot build or read these files through the shared enum. I want those options added alongside the existing ones, which must keep their current values.

The enum's last member is DisplayValue at 0x10, and its values are single bits, so callers combine them. The parameter file code in FenveZa.Parameters needs about a dozen more choices: the device serializer's defaults, the defaults of a raw-to-XML conversion, forcing a parameter to be written, comms-format output, download to a comms module, menu field writing, menu CRC and version, user-defined parameters, and omitting defaults. I could give that code its own options type. But that would leave two enums with overlapping meanings and conversions between them. Extending this one keeps a single vocabulary, and it matches how the file-type, result-code, data-type and update-option enums are being extended for the same code. I'll leave the existing members and their values alone and keep doubling from 0x20 so no new bit overlaps an old one.

Some options only matter together. DownloadToCommsModule only means something with ForceCommsFormat, and ForceIncludeMenuFields only with WriteAllMenuFields, so their doc comments should say so. Various is an alias of ForceInclude, not a new bit, because it names the same condition. An alias means ToString may report either name, so nothing should rely on the text. A test should check that every new member is a distinct single bit that doesn't collide with 0x01 to 0x10, and that Various equals ForceInclude. It should also check that the earlier values are unchanged and that a combined value round-trips through the parameter file code.